The widget library's input-type and border-type sets are being consolidated, and several older values are going away. These include the "Name" input type and the "SteelBlue", "Line" and "FlatBorder" border styles. The setup form with Name, Description and Active fields still refers to the old values, so it will not build against the updated library. Please move this form onto the consolidated values so that it compiles again. The Name and Description boxes should keep accepting free text. The caption panels should use the plain border that the other setup and tools forms now share, so the screens look consistent.

This setup form's designer code sets two enum-typed properties on its custom controls. `txtName` and `txtDescription` have `InputType` set to `Garrorio.Studio.UI.Constants.InputType.Name`. The three caption panels are `lblName`, `ccGradientPanel2` ("Description") and `ccGradientPanel3` ("Active"). Each of them has `BorderType` set to `Garrorio.Studio.UI.Widgets.BorderType.SteelBlue`. Every other property on these controls is unrelated to the need here: font, colours, `BorderWidth` of 4, caption, location and keyboard assistance. I leave them as they are.

The need comes from the enums themselves. The widget library is narrowing `InputType` and `BorderType` to a smaller set of values. Other forms are moving the same way. Employee pay fields go from `Numeric` to `Integer`, and a name box goes from `Default` to `General`. The expense panels go from `Line` to `Simple`, and another setup form goes from `FlatBorder` to `Simple`. Once `Name` and `SteelBlue` are no longer members, this file stops compiling. That is probably also true of any other designer file still naming them, so those need a search across the project.

For the text boxes, I want the value that means "accept arbitrary text". `String` reads as exactly that. The choice matters because a description is not a person's name, and the input type probably drives which on-screen keyboard or validation is used, since `KeyboardAssistanceRequired` is true here. `Integer` would be wrong for free text. I'd also like to check what `General` does differently from `String`, since another setup form uses `General` for its name box. If the two behave differently for letters, spaces or punctuation, I need to know that the description field still takes everything users type today. For the panels, `Simple` is the border every other migrated form is adopting. Picking it keeps these captions matching the expense and employee screens rather than keeping a one-off style.

I could instead keep the old names alive as aliases inside the enums so untouched forms keep building. But that leaves two spellings for the same thing and postpones the clean-up. The other forms are already being edited directly, so editing this one the same way is consistent. I am changing the designer file by hand rather than regenerating it, so I must keep the edit to these property assignments. I don't want the designer to reorder or reserialize the rest of `InitializeComponent`.

One edge case is `BorderWidth`. It stays at 4 here, while the form with `FlatBorder` panels uses 2. I need to confirm that `Simple` draws sensibly at width 4 and doesn't look heavier than intended next to the gradient caption. The other is behaviour tied to the old `Name` input type, such as auto-capitalisation. If the control's code relied on that, switching to `String` may change how typed text is cased. That needs a look in the text box implementation before I assume nothing changes for users.

A build of the whole solution is the main check, since any remaining reference to a removed enum member fails at compile time. Beyond that, a test should open this form and assert that `txtName.InputType` and `txtDescription.InputType` report the string type. It should also assert that the three caption panels report the simple border, and that typing mixed letters, digits and spaces into both boxes is accepted unchanged.